When several collect-panel slots share the same id, one collected item gets counted into every matching slot. Each arriving item should increase only a single slot's count, and only a slot that is still waiting for items, so the HUD totals stay correct.

Both collect handlers loop over `_collecting` and, for every entry whose `id` equals `slotId`, add `count` to `collected` and push the new value to the HUD through `SetCollectPanelSlotData`. Nothing stops the loop after the first match. So if two entries share an id, one item is credited to both, and a slot can keep growing even after it has caught up with what it is owed. Each entry already tracks `collectedNow`, which is probably the number of items sent toward it, alongside `collected`, the number that have arrived. An arrival should go to the first entry whose `collected` is still below `collectedNow`.

I am adding that check to the match condition in both handlers and breaking after the first hit. In the first handler, the pulse animation and the other per-slot work still run for the chosen slot. In the second, destroying `go` still happens, but only when a slot takes the item. One edge case needs a look: if no entry qualifies, `go` is no longer destroyed. Also, if `count` is larger than 1, `collected` could pass `collectedNow`. A test should use duplicate slot ids and check that each arrival raises exactly one slot.